When opening a protected audio item fails during decryption, the app is left in a broken state. The "please wait" popup never closes, and the header items (assessment, sync, assignment, notification and teacher notification buttons) stay hidden for the rest of the session. A failed open should be recoverable: the popup should close and the header should look exactly as it did before the user tried to open the audio. Users can then carry on or try again without restarting.

Right now the method hides five header items through ComponentVisibilityManager.Instance on the calling thread: AssessmentButtonVisibility, SyncVisibility, AssignmentButtonVisibility, NotificationVisibility and TeacherNotificationVisibility. It then starts a worker thread. That thread sleeps 500 ms, calls SecurityVM.Instance.CreateDecryptedFile and, through Dispatcher.Invoke, later sets PopupViewModel.Instance.DisplayMessagePopup to false. The existing comment says the method never shows the header items again. Nothing on the worker thread catches exceptions. If CreateDecryptedFile or anything after it throws, the popup-dismissing code never runs, the header stays hidden, and the exception escapes an unhandled background thread, which probably takes the process down.

I'll wrap the worker body in a try/catch. The catch marshals back to the UI thread, turns off the popup and restores the header. I shouldn't just set all five flags to true, because some may have been hidden on purpose by configuration or by the user's role. So before the thread is created, and before the flags are cleared, I capture the current value of each into locals. The closure reads those locals, which keeps this robust as long as the hide calls stay after them. The success path stays as it is: the header remains hidden there, which I assume is intended while the audio is playing. I'll update the comment to say the items come back only when opening fails.

Catching Exception broadly is deliberate, since any failure should leave the UI usable. Nothing else in the method needs to change. A test should force CreateDecryptedFile to throw and check three things: the popup closes, each of the five flags matches its value from before the call (including one that started false), and the process survives.